The player-start test proves the scene builds and localisation loads. It does not check the connect-to-server popup. We want coverage that this popup shows when no server heartbeat has arrived, and hides once heartbeats come in. Otherwise a regression in server-connection feedback would go unnoticed.

The start test sets `_ip` to null and `networkMode` to -1, builds the scene, runs frames, and then asserts on localisation and radar error data. It never touches `HeartCount`. That leaves the heartbeat-driven popup on `MainUI_2D` (`RectTransformServerPopup`) untested. Because `ManageData.instance` is a shared singleton, a `HeartCount` left over from another test could make the initial state unpredictable. So I reset it to 0 before `Play.BuildScene()`.

After the existing asserts, I check that the popup is active. Then I raise `HeartCount` by 3 to simulate heartbeats and run 100 frames at 1/30 s. The popup should then be hidden. The check in the UI probably runs periodically rather than every frame, which is why I run a generous number of frames instead of one. The test pins two things: the popup shows with no heartbeat, and it hides at the next count after heartbeats arrive.